The equality operator in the shared filter enum is now spelled OperatorEnum.Equals, but this class still builds its filters with the old OperatorEnum.Equal name. The listings of allowed delivery methods and allowed consignment types should use the current name so the code compiles against the filter library again. Their results must not change: rows matching this post service, and, when activity checking is on, only rows with activity 100. The same update is needed everywhere else that builds filters or where clauses.

ListPovoleneZpusobyDoruceni and ListPovoleneDruhyZasilek each build a list of equality filters. The first filter matches post_sluzba against this object's post_sluzba. When checkAktivita is true, which is the default, a second filter requires aktivita to equal 100. The list then goes to VytvorWhere for the wflvzsl or wflvdzs table, and FillDto reads the result. Both filters still name the equality operator as OperatorEnum.Equal. Callers of the filter API are now expected to write OperatorEnum.Equals, so these references have to change.

I only swap the operator name and leave the filter columns, the values and the checkAktivita branch exactly as they are. I could instead keep Equal as an alias next to Equals. I'd rather not: two names for one operator is a trap for any code that maps operator values to SQL, and it leaves the codebase split between two spellings. The member name Equals also shares a name with the inherited object.Equals methods. I should check that any spot where code calls or uses Equals unqualified on the enum type still resolves to the enum member and does not bind to the inherited method.

The rename reaches well beyond this class. GFilter constructions in the Adm, Wfl, Spi, Pdu and client ControlsLogic code, the reader test for seznam_ginskey_full, and GWhereBuilder.Add calls all pass this operator, and all of them need the same edit. A test should check that with checkAktivita true the generated where clause compares both post_sluzba and aktivita for equality, with 100 bound for aktivita, and that with checkAktivita false only the post_sluzba condition remains.